The procedural animation pieces, the IK legs, the body wobble and the damped chain, exist only on placeholder walker and decor prefabs that nothing in the game places. Real enemies, especially the strider, should walk with stepping legs and a wobbling body so the animation is visible in play.

Right now the enemy prefab builder nests the "Sprite" child straight under the "Swell Root", so nothing between them wobbles the body. The strider prefab sets its beam effects, TrackDuration and beam sound but has no legs or ground shadow. All of that lives on a standalone Walker prefab that the scene creates and then never uses. I want to insert a "Wobble" child carrying WobbleWalk between the swell root and the sprite. I nest it there, not on the sprite itself, because the animator drives the sprite, and a separate node keeps the wobble's scale independent of the swell. For the strider, I call StriderLegs on its game object right after its TrackDuration is set.

StriderLegs has to flip Host.CreatingAssets itself, because it runs outside the block that handles the flag. A test should instantiate the strider prefab and move it. It should check that the legs never step together, that their targets follow the body, that the WobbleWalk scale changes, and that the shadow count goes up and comes back down when the strider is destroyed.